When the lab profile is saved with a blank laboratory name, the save is refused, but every other field has already been written into the in-memory profile. A refused save should leave the profile exactly as it was, so the blank name and any other edits stay out of it.

At present Save in the lab profile page copies every trimmed field into Shell.App.Book.Profile first. Only then does it check whether p.Name is empty, warn and focus _name. The early return does skip Shell.App.Save(), so nothing reaches disk. The profile object in memory, however, already holds the blank name and the other edits, and a later save triggered from elsewhere could write them out. The fault is the ordering: the check comes after the writes.

The fix is to check _name.Text.Trim() before any assignment and return at that point, so a name made only of spaces is still refused. I prefer this to snapshotting and restoring the profile, because nothing here needs rolling back once the check comes first. The comment will also say that nothing is written to the profile. The test, doctor and patient dialogs are being reordered the same way. A test should check that after a refused save every profile field still has its old value.